The camera shake leaves the camera in the wrong place. While it shakes, the camera wanders further each frame, and after the shake ends it never returns to where it was. A shake should jitter the camera around its resting spot and then put it back exactly.

Each frame that alpha is above zero, the shake sets transform.localPosition to transform.position plus a Perlin-noise offset. That has two faults. First, it feeds a world position into a local one, so a camera parented under something like a cart jumps by the parent's offset. Second, it builds on the position the previous frame already moved, so the offsets add up into a random walk rather than a jitter. When alpha reaches zero, the else branch only clears reset and never restores anything, so the drift stays.

I'll store a rest local position and take it only on the first shaking frame, while reset is still false. Every frame then sets the position to rest plus noise, and when the shake ends the camera is set back to rest. Capturing rest at the start of each shake, rather than once in Awake, lets anything that moves the camera between shakes keep working. During a shake, any other write to localPosition is overwritten. A test should check that the camera's localPosition after a shake matches its position before, and that during the shake the offset from rest stays around the force scale and does not grow.